Every character currently starts with an empty default name, because chr_name_tbl holds five empty strings. The name entry screen therefore opens blank, and any party member the player never renames has no name at all. Each of the five entries should get a visible placeholder name instead. That way the name screen, and anything else that shows a character's name before the player picks one, has something to display.

Right now chr_name_tbl in gameSystem is five empty strings, and the comment says the real default names are unknown. The name entry screen that the map script opens for the leader on the field's first frame starts from that default. So it starts from nothing, and an unrenamed character stays blank wherever names are drawn. I'll fill the table with single-kana placeholders: ア, イ, ウ, エ, オ. They are distinct and easy to spot on screen. One character each keeps them short enough for any name field, and the comment keeps saying they are placeholders. An alternative would be to leave the table empty and special-case blank names where they are shown. That is more work for no gain, because this table is plainly where defaults come from.

The side effect is that the leader's name entry now opens with ア already in it. The NewGameTests script types ゆ, き, ら on top of whatever is there. So NameEntry has to begin with two taps on 削除 at 107 467, the key it already uses later to delete. The comment describing the sequence needs updating to match. Two taps rather than one probably mirrors the later double 削除 in the same script, so I'll keep that pattern.

The prologue is also getting placeholder lines in prologue_str, and showing them takes frames. The test's wait before it checks for 名前を決めてください grows from 60 to 210 frames to cover that. The test should still pin down that the name prompt appears, and that the entered name comes out the same as before.